Our test suite for the cargo order module checks closing a new cargo order, but nothing checks that a port entry line can be picked and added to a new cargo order. That is a core step for operators: a line from a port entry becomes a detail of the cargo order and carries its package count. If it breaks, nobody finds out until users hit it. Please add a test for this flow. It should show that the picked line is stored against the order with the right package count and that the page shows it afterwards.

The test class drives the site through a SiteClient and checks results with direct SQL through Scalar. The existing closing test, ANewCargoOrderIsClosed, does everything inline. It loads Pag_CargoOrder.aspx with OperationType=1 and picks the office PLANTA01. It posts the header fields with an operator name made unique by taking DateTime.Now.Ticks modulo 100000000, looks up the new IdCargoOrder by that operator, reloads the page with the Id, and only then presses btnCerrar.

The new scenario needs the same new order first, so copying those posts would duplicate about seven lines. I'll move the setup into a static helper, NewCargoOrder(SiteClient, string operador), that returns the id and leaves the client on the reloaded order page. The closing test then shrinks to creating the client, calling the helper, closing, and asserting Status "C". Its behaviour stays the same. Passing the operator name in lets each test use its own prefix, "Operador C" and "Operador L". The helper's lookup by operator then cannot match the other test's order.

For the new test the flow is this: press btnAddEntryDetail, find the grid row for the port entry line, tick its checkbox, and press btnApplyEntryDetail. The checkbox name is a generated WebForms control name, so I won't hard-code it. I'll pull the row whose text contains "PE-1601/1" with a regex that stays inside a single tr, then read the name attribute that ends in chkSeleccion. This probably depends on the seed data having port entry detail 1601 shown as PE-1601/1 with 3 packages. That still needs checking against the seed script.

One edge case: once a port entry detail is attached to an order, it probably no longer shows up as available for other orders. A second run would then fail to find the row. So the test first deletes any CargoOrderDetail with IdPortEntryDetail = 1601, making it repeatable. The row regex uses Singleline and a tempered token so it can't run across row boundaries and grab the wrong checkbox.

The test should pin down two things. First, the database has a CargoOrderDetail for this order and detail 1601 with Bultos equal to 3, so the package count is carried over and not just the link. Second, the returned page contains "PE-1601", so the user sees the line added. I'll also extend the header comment that lists the covered flows to mention this one.